The dynamic wrappers for the date and time library functions (gmmktime, mktime, checkdate, getdate, gettimeofday, localtime, microtime, strtotime, time, date_sunrise, date_sunset) take their first parameter under the name `err`. That name is misleading. The parameter is the object the call is made on, and the other wrappers probably name it after that role. Reading these stubs as they stand suggests an error sink. The first parameter should carry a name that matches its role, so that the wrappers read consistently and nobody misuses the value. Behaviour must not change.

Each static wrapper in the PhpNetClassLibrary partial class takes `(object err, PHP.Core.PhpStack stack)`. It then switches on `stack.ArgCount`, or on `stack.ArgCount - 0`, and dispatches on the argument count. The first parameter is the target instance slot of the dynamic calling convention, not an error object. The name `err` points a reader the wrong way. In bodies I am not touching here, the name could also hide whether the value is read at all.

The fix is a rename of that parameter to `instance` in all eleven wrappers: gmmktime, mktime, checkdate, getdate, gettimeofday, localtime, microtime, strtotime, time, date_sunrise and date_sunset. I am renaming it, not dropping it or changing its type. The signature has to stay `(object, PhpStack)`, probably because these methods are bound through a shared delegate shape. A positional parameter rename changes nothing for callers that bind by delegate or by position. The return type, the static modifier and the dispatch on `ArgCount` all stay as they are.

The edge case I need to check is any use of `err` inside these method bodies. If a body refers to it, every reference must become `instance`, or the file will not compile. I also need to check for any named-argument call site (`err:`) elsewhere, and for reflection that reads parameter names. Both seem unlikely for generated-style dispatch stubs, but I should confirm. The remaining wrappers in the class that may still use `err` could get the same rename for consistency, but only if the project wants that. These eleven date functions are the scope here.

Since behaviour does not change, a test should pin down that each renamed wrapper still dispatches the same way. Calling mktime, checkdate, strtotime, time, date_sunrise and date_sunset through the dynamic path, with the same argument counts as before, should give the same results as before. A build is the main guard, because a leftover `err` reference would fail to compile.